The low-HP overlay's pulse duration is written as the bare number 1 in three separate places: the flip check and both colour blends. Anyone retuning the pulse must find and edit all three together. The duration should be set once, with the current one-second timing unchanged.

Right now the overlay's Update derives range from the HP to MAX_HP ratio and adds Time.deltaTime to time. Once time exceeds 1f, it zeroes time and toggles show. It then blends img.color between SHOW_COLOR * range and HIDE_COLOR * range using time / 1f. The flip threshold and the two divisors are the same quantity, but nothing in the code ties them together. If someone edits one and not the others, the fade either stops short of its endpoint or reaches it early and holds there before the flip. I'm adding a single TIME constant and using it in all three places. I'm not exposing the value in the inspector, because a constant keeps this a pure cleanup alongside the naming tidy-ups in the neighbouring panels.

TIME has to stay at 1f so the existing comment still holds: the direction flips every second and a full pulse takes two seconds. It also must not be zero, because it is a divisor. A quick check should confirm that show flips after TIME elapses and that the blend fraction reaches its endpoint at that moment.